The map editor has two problems. When a level is saved and no server answers, the user gets no sign that the cloud save failed; they should see a clear failure toast ("云端保存失败!" in Chinese). Also, opening a level by name and erasing a block before picking any palette item should simply remove the block, without errors.

In the existing editor save/load test, the save succeeds against the test server and the level reloads as "3-1" with four cells and the start event at (1,1,1). I want to extend it to the failure path. I'll switch to Chinese texts and point EngineSettings.ServerUrl at a port that GameServer.FreePort reports as unused, so nothing is listening. Then I'll call s.editor.Save() and wait until a ToastView shows "云端保存失败!". Waiting for the toast, not checking right after the call, allows for the upload failing asynchronously. The failure probably goes unreported today, so the save code likely needs to show that toast in its error path. I still need to look at where the upload result is handled.

The second case is erasing before any palette pick. I'll set the filename to "1-3", call Reload, wait for the single character, and confirm a cell exists at (1,0,2). Then I'll switch to "DESTORY" mode (spelled as the mode is named) and drag over that cell. The test should pin down that the cell is gone and that EngineLoop.Errors is empty. The erase code probably relies on a selected item that is still unset here, so that path needs a guard.